The classic editing dialog (DEC) fills each question's answer list with every answer the question has. That includes answers the PK rule engine has hidden. Users can then pick an option the configuration does not allow. The dropdown should list only the answers that are currently visible.

For each visible question in each window, the dialog builds a read-only-aware ComboBox. It fills the box from question.Answers, then selects question.CurrentAnswer. The visibility filter is applied to questions, through q.Visible, but not to answers. So an answer with Visible set to false still shows up as a choice. The question already offers GetVisibleAnswers, so I'll use that instead of filtering Answers by Visible inline. This keeps the dialog consistent with whatever visibility logic the model defines.

There is an edge case. If CurrentAnswer is itself hidden, setting SelectedItem to it probably leaves nothing selected. That seems acceptable, but I'll keep it in mind. The class summary should say "visible answers" too.

A test should build a minimal WindowGroup with one question of three answers, one of them hidden. It should then assert that the single ComboBox lists only the two visible ones, in their original order.